The code that picks between SQL Server and Oracle paths is inconsistent across modules. This workflow data layer checks `DataServerType.SqlSvr` and `OraSvr`. Other modules check `Sql2005`, `Sql`, `Ora` or `Oracle` for the same setting. Now that the database-type enum is being unified, this class no longer compiles against it, and one configuration value can mean different things in different places.

Every module should test `ConfigInfo.DATASERVER_TYPE` against the same two members, `SqlServer` and `Oracle`. The calls into the shared data helper should also match that helper's current signatures, so the workflow layer builds and runs queries, dataset loads and saves correctly on either database.

Every public entry point in this class branches on `ConfigInfo.DATASERVER_TYPE`. This covers `GetArrayListBy`, `GetDataSetBy`, `GetOneFieldBy` and their transaction overloads, plus `Save`. SQL Server is matched on `DataServerType.SqlSvr` and Oracle on `DataServerType.OraSvr`, and in the query methods anything else falls through to `return null`. The same members are passed into `FillArrayList` so the reader is read with the right provider rules. Other data layer classes make the same decision with different spellings: `Sql2005`, `Sql`, `Ora`, and `Oracle` in some places. The enum is being collapsed to one SQL Server member and one Oracle member, `SqlServer` and `Oracle`. Those modules are moving to them, so the old names here will stop resolving.

I plan to rename every reference in place rather than keep the old members as aliases with matching values. Aliases would let this file compile untouched. But they would keep several names for the same database, which is exactly the confusion being removed. Someone reading `OraSvr` next to `Oracle` elsewhere would still wonder whether they differ. The branching itself stays as it is. I am not turning the if/else chains into a switch or a lookup, because that would widen the change beyond what the enum consolidation needs.

The second part concerns the `BaseDataHelper` calls. `ExecuteQueryOfSql` and `ExecuteQueryOfOra` receive the dataset as `ref ds` after `ds` is set to null. `GetAotuAddColValue` receives the row count as `ref iol` after `iol` is set to 0. The helper only produces these values and never reads what the caller passed in, so `out` states the contract correctly. The calls here need to match the helper's signatures, which now take `out`. The existing `= null` and `= 0` initialisers become redundant but do no harm, and I leave them.

Two things need a careful look. `FillArrayList` receives the server type and presumably branches on it internally. Its comparisons must use the new member names, or a SQL Server reader could be treated as Oracle or fall through. I also need to check how `ConfigInfo.DATASERVER_TYPE` is filled. If it is parsed by name from a configuration string, existing settings spelled `SqlSvr` or `OraSvr` would stop parsing. The config files or the parser would then have to change along with this class. If it is parsed from a numeric value, I need to confirm the new members keep the same numbers.

Beyond this file, every other class that refers to the old names has to move at the same time, or the solution will not build. The same applies to every other caller of the three helper methods with `ref` arguments. The unknown-type path still returns null after the rename. I am leaving that behaviour alone.

Tests should set `DATASERVER_TYPE` to each of the two members and confirm the routing. `GetArrayListBy`, `GetDataSetBy` and `GetOneFieldBy` should reach the matching provider, both with a connection string and inside a transaction. `GetDataSetBy` should return a non-null populated `DataSet`, which shows the `out` parameter is actually assigned. On SQL Server, `Save` on a new record with an auto-increment column should set `m_ID` and report the affected row count through `iol`. A configuration-loading test should show that existing settings still resolve to the intended member.